When Lorvavex.sys has no FIEL folders, the downloader has no test showing that it still works. In that case it should read the e.firma (certificate, key and password) stored in the company database's SATFiel table and drop the downloaded XMLs into "Importacion xml". Without coverage, a regression in that fallback would silently break downloads for clients who keep their FIEL only in the database.

The existing tests in this class build Lorvavex.sys by hand with fixed names such as "EBOOK" and "PASS", so the database-backed FIEL path never runs against a real schema. Now that Entorno.Bases creates fresh EBOOK_ and PASS_ databases from the 004_Classes/sql scripts and sets their connections in Global, I can cover that path. I insert one SATFiel row for NUM_DOC 1 holding the sample certificado.cer, llave.key and the password "12345678a". Then I write Lorvavex.sys pointing at those generated database names, with no folder configuration, and call ExecuteOption("1", ...) using the same argument form as the sibling tests, with the path set to the working folder.

The test should pin down three things. The response is OK, with its Description as the failure message. Exactly two XML files land in "Importacion xml", which is probably what the stubbed download returns. Temp/contrasena.txt holds the password taken from the database, which proves the FIEL came from SATFiel and not from a folder. Ejecutar passes the byte arrays as parameters, so the binary columns are filled correctly.